The test helper that selects a grid row can only match on a single column equal to a string. The new clearing tests need to pick a summary row using several columns together (insurance type, clearing type, settlement area). That pick should sometimes ignore insurance type. Tests need a way to select such a row.

Today `Select(form, grid, column, value)` does three things. It takes the grid's `DataSource` as a `DataTable`. It finds the first row whose `column` text equals `value`. Then it makes that row current, using the row's first visible cell. The clearing summary tests need more. They must choose the outpatient row of 650100 by `clr_type` and `setl_optins`, and also by `insutype` "310" only when the summary is grouped by insurance type. One column and one value cannot say that.

I'll add an overload that takes a `Func<DataRow, bool>` and put the lookup logic there. The existing signature becomes a one-line call to it, so current callers don't change. I won't add more column/value pairs, because the ungrouped case needs a condition, not a fixed pair, and a predicate covers it. The behaviour when nothing matches stays the same: `FindIndex` returns -1 and indexing `dgv.Rows` throws. That is fine in a test, since it fails loudly. The clearing tests themselves will show whether the right row is chosen.